When an order row has an empty previous or new rate, the calculated value carries over the rate-times-quantity value from an earlier row or call instead of being zero. This produces wrong averages or totals for rows without a rate. An empty rate should always count as zero.

Inside this loop over rows, pRate and nRate are fields, and they are assigned only when obj.prevRate or obj.newRate is non-empty. The existing comment says so directly: an empty rate leaves the field's previous value in place, which is zero only on a fresh instance. So once any earlier row (or an earlier call on the same instance) has set pRate or nRate, a later row with a blank rate silently reuses that stale product. Whatever is computed from these fields afterwards is then wrong.

I'll reset both to 0.00M at the top of each iteration, before the conditional assignments, and update the comment to say that an empty rate gives zero. I'm keeping them as fields rather than making them locals, because other code probably reads them and that still needs a look. A test should run two rows through the same instance, where the first has rates and the second has empty rates, and assert that both products are zero for the second row.